The grid and form tests need to exercise code paths that pop up a standard Windows message box, such as a delete confirmation or a warning before discarding changes. Today, nothing in the test helpers can answer one. A message box blocks the test until someone clicks it, and nothing records what the box said. I want tests to be able to say ahead of time which button to press on the next message box, such as "Yes" or "No", and optionally collect its caption so the test can assert on it. Queued answers must not leak from one test into the next.

The shared test helper already resets the database, and for modal dialogs of a known form type it has a way to answer once the dialog is shown. MessageBox is different. Its window is a private framework class, so I can't refer to it by type. I'll recognise it by the full type name "System.Windows.Forms.MessageBox+MessageBoxForm". While a message box is modal, its message loop still raises Application.Idle, so an Idle handler can find the open box and click a button on it.

I'll keep a static queue of pending answers. Each entry is the button text plus an optional list that receives the caption. I hook Idle only once, guarded by a flag, so repeated calls don't stack handlers. On each Idle the handler does nothing if the queue is empty. Otherwise it scans Application.OpenForms for a visible message box it hasn't handled yet. It dequeues an answer and adds form.Text to the captions list if one was given. It matches the button by text with "&" mnemonics stripped, then calls PerformClick. The list of handled forms matters because Idle can fire again before the dialog closes, and without it a second queued answer would be used up on the same box. If no button matches, the answer is still consumed, so a typo in the button name shows up as a hang rather than as a wrong click.

The queue is static and survives across tests, so Reset must clear it. Otherwise leftover answers from a failed test would click boxes in the next one. The handled-forms list only grows, and keeping it is harmless. A test should confirm that a delete in the grid asks for confirmation, that "No" keeps the row, that "Yes" removes it, and that the caption is recorded.